The import wizard's view model has fallen out of step with the shared import/export types it uses and no longer builds. The import-source enumeration now uses shorter, format-style member names. The repository service's access-rights query now returns its two flags as output parameters instead of by reference. Sibling wizard pages are being moved to the same vocabulary. The import wizard should compile against the current types and behave exactly as before: the same default source, reader-mode override, fallback when ICI import is not possible, remembered folders per source, and repository filtering by access rights.

The wizard view model touches the import source in several places. It checks whether a project comes from an export file when it is not being saved to the file system, and only then looks up the original project info. It forces the export-file source when the infrastructure service is in reader mode. It restores the last source from an integer setting, defaulting to the export file, and falls back to the export file when ICI was stored but `IciImportPossible` is false. After an import it remembers the folder per source under "ImportDocxPath", "ImportHtmlPath", "ImportFolderPath" and "ImportNfxPath". All of these still use member names like `NfxFile`, `ICI`, `DocxFile`, `HtmlFile` and `Folder`, which `NFImportSource` no longer has.

The cause is a rename in the shared types, not a logic fault. The first-page view model points at the same concepts as `Nfx`, `Docx`, `Html`, `Nf5` and `FileSystem`. The ICI importer now uses `NFImportResultCode.Error`, `Ok` and `OtherException` and compares against `NFSaveResult.Ok`. The export page uses `NFExportTarget.FileSystem`, `TextDocument`, `Nfx` and `Html`. So the vocabulary is being unified across the module, and I map each old member to its counterpart: `NfxFile` to `Nfx`, `ICI` to `Ici`, `DocxFile` to `Docx`, `HtmlFile` to `Html`, and `Folder` to `FileSystem`. The last one needs care, because "folder" and "file system" must mean the same source. The folder branch checks `DirectoryExists` and stores the whole `SourceUri` rather than its directory, which matches how the first page treats `FileSystem` with its folder picker.

I could keep the old names as obsolete aliases in the enum. That would hide the mismatch, leave two spellings in play, and make switch statements over the enum harder to keep exhaustive and readable. Since the other pages are already being moved over, renaming at the call sites is the consistent choice. I keep the structure of each condition and switch unchanged and only replace identifiers, so behaviour follows the old code line for line.

The source is persisted through `GetIntSetting` and cast back with `(NFImportSource)`. A rename is harmless only if the numeric values did not move. I still need to check the enum definition to confirm each renamed member kept its value. Otherwise a user's saved preference would silently turn into a different source, or into one that fails the ICI check. The string setting keys stay as they are, so remembered folders survive.

For repository filtering, `RepositoryService.GetAccessRights` now takes `out` parameters, so the call passes `out projectsEdit, out repoManage`. The locals are still declared with `false` up front. That becomes redundant, but it is harmless and keeps the change small. A repository is still added only when both `repoManage` and `projectsEdit` are true. Other callers of `GetAccessRights` elsewhere in the project probably need the same adjustment, and other switch statements over `NFImportSource` or the result codes may exist too, so I will search for the old member names rather than rely on the compiler pointing at every file in one pass.

Beyond a clean build, tests should cover the following. A stored ICI source with `IciImportPossible` false falls back to the export-file source. An empty `SourceUri` restores the saved source, defaulting to the export file. Reader mode always yields the export-file source. After an import from each source, the matching path setting is written only when the file or directory exists. A repository appears in `Repositories` only when both access flags come back true.